The `Launch` method takes a second argument named `rotatez`, but the velocity math doubles it and adds a quarter turn. That means the value is really half of the launch angle, not the object's z-rotation. Callers and readers should see from the signature what the value means, so nobody passes the wrong quantity.

Right now `Launch(float power, float rotatez)` logs the second argument and sets the `Rigidbody2D` velocity from `power * powerMultiplier` along the angle `2 * rotatez + Mathf.PI / 2`. It then hides `launchSlider` and calls `Ungrab()`. The name `rotatez` suggests a Transform z-rotation, which in Unity is usually in degrees. The formula instead treats the value as radians and doubles it. So the argument is half of the launch direction's angle measured from straight up. The misleading name is the problem: anyone calling `Launch` with `transform.eulerAngles.z` would get a wrong direction.

I'm only renaming the parameter to `halfAngle` and updating its uses in the debug log and velocity line. The math stays exactly the same, so launch behaviour does not change. I could fold the doubling and offset into the callers and pass a full angle, but that would touch every call site and risk breaking aiming. Callers pass the argument by position, so the rename probably needs no edits elsewhere. Still, I should check any call that uses a named argument. A test should confirm that a given power and half-angle still give the same velocity vector as before.